Two things go wrong for players. When a remote player disconnects, my own camera turns off and my cursor unlocks, so my view breaks mid-round. On a dedicated server with no local player, starting a game throws errors every frame. Both should work cleanly.

The stop handler that unsubscribes from TimeManager.OnTick and OnPostTick also deactivates _camera's GameObject and sets Cursor.lockState to None. It does this for every player object. When Bob leaves, his object runs that code, and the cursor gets unlocked on my machine. It probably also turns off my view through a shared camera path. I'll guard that cleanup with IsOwner so only the departing owner's own client resets its camera and cursor. The event unsubscriptions stay unconditional.

In the per-frame update, non-owned players do a Physics.Linecast toward CLIENT_ClientManager.Instance.pls._camera when the game state is PLAY. A dedicated server has no local player, so pls is null and this dereference throws. I'll add a null check on pls to the condition.

There are two tests to extend. The first starts a server scene with two connected players, runs the game, and checks that stderr stays empty. The second checks that after Bob disconnects, the cursor stays Locked and my camera stays active.